The reader behavior override options are incomplete. The packet-building code expects None, local and remote unlock and lock, the without-LED unlock variants and "LEDs Ready To Arm", but the enum does not offer them. The code cannot use or display these overrides until they exist with readable labels.

This enum, probably ReaderBehaviorOverrides, currently ends with the triple-swipe done signals. The switch that fills the override packet refers to ReaderBehaviorOverrides.None and LEDsReadyToArm, and those members are not in the enum. I also have to point the switch's LEDsOff and BuzzerOff cases at ReaderOutputLedTurnOff and ReaderOutputBuzzerTurnOff, which I expect already exist and need a check. I am adding None, LocalUnlock, RemoteUnlock, the two without-LED unlocks, LocalLock, LEDsReadyToArm and RemoteLock, each with a Description so UI labels come out readable.

I am adding them at the end with implicit values. That keeps the numbers of the existing members the same in case they are stored or sent anywhere. A test should confirm that the existing members keep their ordinals. It should also check that every new member has a Description and that None and LEDsReadyToArm produce the expected bytes regardless of IsStop.